If the time trial panel is closed a second time while its slide-out is still running, for example by pressing back twice quickly, the next opening starts from the wrong place. Closing must always restore the panel's proper resting position and overlay alpha for the next open.

Today ClosePanel in TimeTrialPanel reads the child's localPosition and the panel Image's colour and alpha before it calls overlayImage.DOComplete(true) and panel.DOComplete(true). If a slide-out (or slide-in) is still running, the values it captures are mid-tween. DOComplete then jumps the running tween to its end, and its OnComplete resets the position. The new close tween then starts. When that new tween finishes, its own OnComplete writes back the mid-tween position it captured, so the panel's resting position is corrupted.

The simplest fix is to capture pos, c and currentAlpha after the DOComplete calls. By then any running tween has finished and its callback has restored the resting state. Reordering keeps the existing reset-in-OnComplete approach and avoids a separately cached rest value. The same ordering applies to PackagePanel, SettingManager and WardrobeManager. PackagePanel and SettingManager also need DOComplete(true) so their OnComplete runs. A test should press back twice during the slide-out and assert that the content's localPosition equals the original rest value.